The event add and remove methods on this connector wrapper are cluttered with explicit casts that do nothing: `this` is cast to object before locking, sink helpers are cast to object before being advised or stored, and delegates are cast to object before comparison. Plain nulls are cast to `IConnectionPoint` or `ArrayList` before assignment. The noise makes the sink bookkeeping hard to read and review. I want these methods cleaned up so the code reads naturally. Subscribing, unsubscribing and connection-point teardown must behave exactly as they do today.

Each event on this class has the same pair of methods. An add method such as `add_OnError` or `add_OnStatusChange` locks the instance with `Monitor.Enter` and calls `Init` when `m_ConnectionPoint` is null. It then creates a `_ITConnectorEvents_SinkHelper`, advises it on the connection point, records the cookie and delegate, and appends the helper to `m_aEventSinkHelpers`. The matching remove method walks the helper list and finds the entry whose delegate for that event equals the one passed in. It removes that entry and unadvises its cookie. If that was the only helper left, it releases the COM connection point and nulls both fields. The teardown path further down unadvises every remaining helper and then does the same release-and-null once.

The trouble is only readability. Almost every argument carries a cast to `object` that the compiler would apply anyway: `Monitor.Enter((object)this)`, `Advise((object)esh, out cookie)`, `m_aEventSinkHelpers.Add((object)esh)`, `Marshal.ReleaseComObject((object)this.m_ConnectionPoint)` and `Equals((object)value)`. The null assignments are written as `(IConnectionPoint)null` and `(ArrayList)null`, although the field type already fixes the type of the null. None of this carries meaning, and it hides the real logic. That logic is the count check and the early `break` after `RemoveAt`, which the existing comments in `remove_OnData` explain.

The key question is whether dropping each cast can change which overload gets called. `Monitor.Enter` and `Monitor.Exit` with a single argument take `object`. The other `Enter` overload needs a `ref bool` as well, so it cannot be chosen here. `ArrayList.Add` takes `object`. `Marshal.ReleaseComObject` takes `object`, and `IConnectionPoint.Advise` takes its sink as `object`. For the delegate comparisons, as far as I know the delegate types expose `Equals(object)` and no more specific public overload. So `Equals(value)` binds to the same method and keeps delegate equality: same target and same method. I will confirm this against the delegate type declarations before relying on it. Assigning a bare `null` to a typed field is identical to a cast null.

I am removing the casts rather than adding helpers or restructuring the duplicated remove logic into one shared method. The task is a cleanup that must not move behaviour, and merging the per-event methods would touch the COM sink bookkeeping, which is easy to get subtly wrong. I will leave the loop structure, the `count == 1` release, and the two `break` statements as they are. The same goes for the casts that do matter, such as `(_ITConnectorEvents_SinkHelper)this.m_aEventSinkHelpers[index]`. That one turns the `ArrayList` element back into the helper type and is required.

The same pattern probably appears outside the methods I am editing. That includes `add_OnData`, `add_OnClose`, `Init`, the start of `remove_OnData`, and the dispose or teardown method around the release loop. I will scan the whole file so the cleanup is consistent and does not stop partway. Nothing outside this file should need changes, because the public signatures stay the same.

No new test pins down a cast. The useful check is that existing event behaviour still holds. After adding a handler, the sink is advised. Removing that exact handler unadvises it. Removing the last handler releases the connection point and clears both fields, so the next add calls `Init` again. Removing a handler that was never added leaves everything untouched. If such tests exist against a fake connection point, they should pass unchanged. A clean build with no new overload warnings is the other confirmation.